Reading a whole Btrieve file by its bare name through GetAllRecords or GetAllBinaryRecords fails or counts the wrong file when BtrieveDataPath is set. The count is taken on the raw name, but the open resolves the name inside the data folder. Passing a name relative to the data folder should return every record, just as an absolute path does.

Right now GetAllRecords and GetAllBinaryRecords call GetNumberRecords on the raw filename. OpenFile then opens the file under BtrieveDataPath. The existing comment admits the two only agree when the name is already absolute or the data path is empty. With a data folder configured and a bare name like "famactes.dat", the count is taken on a path that probably doesn't exist, or on some other file, while the open reads the right one. My fix is to compute the count on Path.Combine(BtrieveDataPath, filename) so both steps point at the same file. I am not changing how OpenFile resolves names. Path.Combine also keeps an absolute filename as it is, so absolute callers still work.

Separately, if OpenFile returns null, both methods would go on to use that null handle. I'll add an early return of the empty list in that case. A test should fill the families file, then read it back by its bare name: GetAllRecords should give codes CON, PRO and SOI in order, and GetAllBinaryRecords should return 3 records.